The helper methods in this common client library use local variable names that say nothing about what the variables hold. In the Triple DES encrypt and decrypt helpers they are `server`, `de`, `msg` and `scriptByte`, and in the two string-array encoding converters the loop variable is `aa`. Anyone reading or reviewing this code has to trace every use to work out what each variable is. The names should say what each variable holds. Behaviour must stay exactly as it is: the same ciphertext for the same input and key, the same decrypted text, and the same converted strings.

`DESEncrypt` builds a `TripleDESCryptoServiceProvider` and takes the key bytes from the UTF-8 encoding of `key`. It sets ECB mode and PKCS7 padding and gets an encryptor from it. It writes the UTF-8 bytes of `originalValue` through a `CryptoStream` into a `MemoryStream`, flushes the final block, closes the stream and returns the buffer as Base64. `DESDecrypst` does the reverse. It builds the same kind of provider with a UTF-8 key and ECB mode, calls `CreateDecryptor(server.Key, server.IV)`, and then Base64-decodes `data`. It pushes the bytes through a `CryptoStream` into a `MemoryStream` and returns the UTF-8 string. The logic reads fine. The names are what get in the way. `server` is not a server, `de` is used for the encryptor in one method and the decryptor in the other, `msg` is really the output buffer, and `scriptByte` is simply the input bytes.

I'll rename them by role: `tripleDes` for the algorithm object, `encryptor` and `decryptor` for the transforms, `input` for the byte array fed into the stream, and `output` for the `MemoryStream` that collects the result. Using the same `input` and `output` in both methods makes it plain that they mirror each other. `cryptoStream` already says what it is, so it stays. In the two converters, the loop variable `aa` becomes `text`. The counters `ix` and `i` and the encoding variables `gb2312` and `unicode` are readable enough, so I leave them alone to keep the change small.

I could also rename the methods themselves. `DESDecrypst` has an unclear spelling, and both names say DES although they use Triple DES. But those names are public and static, and renaming them means finding and updating every caller. That is a separate change from a purely local cleanup. Local variables are invisible outside the method, so renaming them cannot break callers, reflection or serialization.

The main risk is a rename that misses an occurrence or catches the wrong one. In `DESDecrypst`, the arguments to `CreateDecryptor` must become `tripleDes.Key` and `tripleDes.IV`, both read from the same object as before. The return must still read `output.ToArray()`, taken after `Close()` exactly as it is now. In the converters, both the `foreach` declaration and the `GetBytes` argument have to change together. The statement order, the `Replace("utf-8", "gb2312")` and `Replace("gb2312", "")` calls, and the mode and padding settings all stay as they are. This is strictly a naming pass, and no statement moves.

The same kind of cleanup is happening in neighbouring classes of this namespace. That covers `ff` in `SetCryptHttpStr`, `num`, `array` and `privateProfileSection` in `IniGetAllItems`, and `m` in the web browser navigation handlers. Those are independent local renames, so nothing in this file depends on them, and nothing outside these methods needs to change.

A test should pin down that behaviour is identical. Encrypting a fixed string with a fixed 24-byte UTF-8 key should give the same Base64 string before and after the rename. Decrypting that string should give back the original, and the test should include a multi-byte UTF-8 input so the encoding paths are covered. For the converters, a small array with ASCII text, Chinese characters and the literal "utf-8" or "gb2312" substrings should produce the same result arrays as before. That checks that the `Replace` calls and the per-element conversion still apply to the right variable.